The test host's "call" command lets a script invoke any public method on any active object by name. Tests lean on it to unlock levels, buy products, open or fail the lock minigame, and drive the ad demo. Those tests pass even when the button, key or input a player would actually use is broken or missing. I want the host to accept only what a player can do, so every scenario goes through real taps, key presses or public APIs.

Today the command switch in Host sends "call" to a Call helper. It regex-splits the argument into an object name, a method name and an optional argument, and finds the active object. It takes the first MonoBehaviour that has a method with that name and converts the single argument, parsing enums and using invariant culture otherwise, then invokes it. The trouble is that the helper skips everything between the player and the handler. A LevelSelection.UnlockAllLevels call never meets the purchase flow the real button goes through. Lock(Clone).Unlock never needs the input the lock actually reads. The helper also quietly picks the first overload by name and allows only one argument. I could tighten it, but any form of reflective calling keeps that shortcut open. So I'm taking it out, along with the Linq and Regex usings that only it needed.

The scripts that used it need rewriting. Menu and store tests tap UnlockAllLevels, RemoveAds, PlayLevels and BuyAllButton. The lock tests press Submit or Cancel. The ad tests call Kit methods directly and capture the log. What the switch now does with an unknown word like "call" still needs a look, so a leftover script doesn't pass silently. The tests should pin down that an unpaid tap on UnlockAllLevels shows a failed purchase and leaves the button active. They should also pin down that Submit opens the door and Cancel loses the level.